The local that scales the ellipse in ControlledTemperatureSourceSmall is called radiusX. It is actually passed as the vertical radius, which invites someone to "fix" the wrong axis. The same value in the thermal probe devices is named xzoom. The name should say which radius it is, consistently across these devices.

In ControlledTemperatureSourceSmall the value 0.125 * UnrotatedWidth / UnrotatedHeight (0.25 on the 4 by 2 grid) is stored in a local named radiusX. It goes into DeviceEllipseShape as the fourth argument, after the fixed 0.125. The nearby arcs put their width-over-height scaled radius in the same second-radius position. That suggests the scaled value is the vertical radius, which stretches in normalized units so the circle draws round on a box that is not square. Calling it radiusX is misleading, and the probe classes use yet another name, xzoom. I'm renaming it to radiusY here. I'm also renaming xzoom to radiusY in the two probe files, including the vertical segment that uses 1-xzoom.

This is a rename only. The arithmetic and the argument order stay exactly as they are, so rendering should not change. I'm not swapping arguments or changing DeviceEllipseShape. A render or shape-geometry check should confirm the ellipse radii stay 0.125 and 0.25 for each device.